On the level select screen, tabs don't render correctly. After a tab rebuilds its children, the level number title no longer appears. When a tab is moved vertically, its lock icon and background slide the opposite way instead of staying aligned with the button. Titles should always show, and the lock should stay anchored to its tab.

The tab's refresh path calls RemoveAllChildren and then re-adds only _btn and the state-dependent sprites. _title is never re-added, so the level number vanishes. That is why finding "1" or "3" on the level select screen fails. The fix is to add _title right after _btn. In AdjustChildren, the y for _bg and _lock is computed as -(_btn.y + _btn.sprite.height / 2 - _bg.height / 2). That negates _btn.y, so any vertical shift of the button moves the lock and background in the opposite direction. The intent is only to centre the background on the button, so the offset should be _btn.y - (_btn.sprite.height / 2 - _bg.height / 2). With that, the lock tracks _btn.y directly, the same way _title already does.

In the test, I check that the titles "1" and "3" are found. I also take the level_3 tab, record how far its lock sprite sits below the tab, move the tab by 20, and assert that the gap is unchanged. This probably relies on the tab's y setter shifting _btn and re-running AdjustChildren, which I should confirm.